When the project has unsaved changes and I start a new project or close the window, I'm asked whether to save. If I answer Yes and the save fails or is cancelled, the editor throws away my work anyway: it opens a fresh project or closes. It should keep the unsaved project open instead, so that a failed save never loses my edits.

In MainForm, NewProject and MainForm_FormClosing both prompt when the project is dirty. On Yes they call SaveProject and carry on regardless, to InitializeProject or to letting the close go through. SaveProject probably reports errors and cancellations with its own message box and doesn't return a result. The simplest signal to check is project.IsDirty afterwards. If it is still set, the save didn't happen, so NewProject returns early and FormClosing sets e.Cancel and returns. I'd rather use that than change SaveProject's signature, because IsDirty already reflects the truth whatever the failure path was.

The test points the project's FilePath into a temporary directory that doesn't exist, so the write fails, and marks the project dirty. It answers Yes and then OK to the error dialog. It then checks that the same project instance survives NewProject and that the closing event args end up cancelled. Two modal boxes appear in a row, so the shared AnswerNextMessageBox helper in LyricsEditorControlTests needs to accept several answers in turn, only target modal forms, and become internal.